EmployeeHudPresenter does not compile against BaseUnitHudPresenter. The base class declares the Bubble, BubbleTextWriter and Monologue properties and the OnDestroy method as protected, but EmployeeHudPresenter overrides them as public. C# rejects an override that changes accessibility. The unit HUD presenters need to match their base class so the project builds and these HUD members stay protected.

Right now EmployeeHudPresenter declares its overrides as public. That covers Bubble, BubbleTextWriter, Monologue and OnDestroy. BaseUnitHudPresenter declares the three properties as protected abstract and OnDestroy as protected virtual. An override must keep the accessibility it overrides, so each of these four members fails with a compile error. The fix is to make all four protected override and leave their bodies alone. Each body still invokes the native method through IL2CPP and raises any native exception. I don't want to widen the base members to public instead. The base also sits under the plain C# unit HUDs, CharacterHudPresenter already overrides these three properties as protected, and nothing outside the HUD hierarchy should read a HUD's bubble or monologue or call its OnDestroy.

ExtraUnitHudPresenter already has the same four changes. Any external caller that used these members through an EmployeeHudPresenter reference will now fail to compile and needs a look. Unity still finds OnDestroy as a message method at any accessibility, so lifecycle behaviour is probably unaffected. There is no runtime logic to test. The check is that the project compiles with every subclass overriding at protected. A reflection test could also confirm these members are non-public on each HUD presenter.